The skeleton quietly drops incoming messages whose element name it does not recognise and carries on reading. That hides protocol mismatches with the peer. Unrecognised messages should be surfaced rather than ignored, while a peer closing the connection is still reported as a network error.

The test now named SkeletonSkipsAnUnknownNotificationAndReportsAClosedPeer checks two things at once. The fake peer first sends a type-1 frame holding <NoSuchThingReq/>. It then sends a type-2 NicChangedReq carrying 10.9.8.7 and closes. The test relies on the skeleton skipping the unknown frame before it dispatches the NicChanged and sees the close. Once the skeleton stops silently skipping unknown names, that first frame would probably end the read loop before the NicChanged arrives. The test would then fail for a reason unrelated to what it is meant to check.

So I am narrowing this test to one job. The peer sends only the NicChanged frame and closes. The test should pin down that the notification is still delivered and that the close comes back as a network error. I am renaming it SkeletonReportsAClosedPeerAsANetworkError to match. How unknown names are handled belongs in its own test next to the skeleton change. That test should assert that an unknown name is reported and not dropped. The rest of this test, including the 5000 ms receive timeout, stays as it is.